On a Sunday, typing a weekday name without a time, such as "meeting friday", puts the event in the following week. The Sunday itself lands a week late too. A weekday name should always mean that day in the current Monday-to-Sunday week, including when today is Sunday.

The parser maps the weekday name to 1 for Monday through 7 for Sunday, using the index modulo 7 plus one. It then subtracts (int)DateTime.Today.DayOfWeek. DayOfWeek counts Sunday as 0, so the two scales disagree only on Sunday. On a Sunday, "friday" gives +5 instead of -2, and "sunday" gives +7 instead of today. Midweek nothing is wrong, which is why this goes unnoticed. The fix is to put today on the same Monday=1 to Sunday=7 scale with ((int)DayOfWeek + 6) % 7 + 1. I would rather do that than special-case Sunday or shift the name index, because it keeps the week definition in one place. The comment should say this too.

The existing Friday test computes its expected date with the same flawed formula, so it agrees with the bug. It also needs the Monday-based offset. A test should also pin down that on a Sunday "sunday" yields today.